In the kind-grouped custom document bill screens, New is currently enabled even when no kind is selected on the left. A new bill takes the current kind, so with none current it ends up without one. New should only be available while a kind is current.

GEPSZDYFLWDDJFrame shows kinds from tblKind on the left and the bills of the current kind on the right. Changing the record in dsKind already rebuilds dsBillList, and a new bill takes its kind from whichever kind is current. acNew, though, seems to keep the enabling it gets from the base GEPSZDYWDDJFrame, which is probably just the module's add permission. So New stays clickable on an empty kind list or before any kind is chosen, and the bill it makes has no kind. I'd rather block that in the UI than check again inside the new handler and show an error. So in the constructor, after the kind wiring, I set acNew.EnableExpr to "@dsModule.CanAdd and (@dsKind.ID <> null)". That keeps the permission check and adds the kind condition, and the expression should be re-evaluated whenever the action is updated. The class summary should also note this.

A test on a concrete subclass, the special inspection frame, should check three things. acNew is disabled with no kind current. After a machine record is appended and made current, it is enabled. Executing it then fills in the kind key and the organisation taken from that kind.